Right-clicking a cell in this grid control throws a null-reference exception when no cell is current. Separately, dragging data over the grid never shows a usable drop effect, so drops the user expects to work are refused. Both should behave sensibly.

In the right-click handler I look up the hit cell and then check whether the grid's CurrentCell is in edit mode, so that an unsaved edit is cancelled and ended before the current cell moves. That check dereferences CurrentCell unconditionally. When the grid has no current cell, for example when it is empty or the selection has been cleared, the handler throws. A null guard ahead of IsInEditMode keeps the existing cancel-then-end behaviour and simply skips it when there is nothing being edited.

In the drag-over handler there is an early-return path near the end, but if control falls through, e.Effect is probably never set, so it stays at None and the drop is refused. I will set it from e.AllowedEffect, preferring Copy when the source allows it and otherwise using Move if that is allowed. If neither is allowed, the result is None. Tests should cover a right-click with a null CurrentCell and drag-over with each combination of allowed effects.